The world tests build their scene fixtures by hand. The lifts are written as inline prefab strings inside the test, and the player's body is faked with a fresh "Body" GameObject carrying a CapsuleCollider. Because of this, the tests check a made-up copy of the scene and a made-up rig, not what actually ships. If someone edits the real lift prefab or the player rig, the tests won't notice. The lift scenario should load the lift definitions the project actually uses and use the collider the player rig already has.

Right now the XinPian elevator test creates a "Body" child under Player.Instance and adds a CapsuleCollider to it. Every OnTriggerEnter message gets that collider. The lift section parses two inline strings. One is "Lift" at localPosition 40,0,0 with an ElevatorTrigger going to 20. The other is "LiftTop" at 40,20,0 going to 5. Both are root-level objects, so they are found as "Lift" and "LiftTop". Nothing links these strings to the real scene data, and the fake collider is separate from the rig the triggers see in play.

I'll load the lifts by reading a prefab file from AppContext.BaseDirectory under World/Scenes, which means adding System and System.IO. It probably declares both lifts under a parent "Lifts", so the loop's lookups change to "Lifts/Lift" and "Lifts/LiftTop". The prompt texts and the 0→20 and 20→5 heights stay as they are in the loop. For the body I'll use Player.Instance.GetComponentInChildren<Collider>(). The shared Props helper Body() moves to the same one-liner, so all tests agree on what "the player" is. I prefer this to keeping the lazy create-if-missing helper, because that one hid rigs that have no collider.

One edge case: if the rig has no collider, GetComponentInChildren returns null, and the triggers would get null instead of failing loudly. The test should still check that each lift shows its prompt and carries the player over frames from its start height to its target. The prefab file also has to be copied to the test output directory, which I still need to check in the build setup.